Undoing an action whose undo record holds dates does not work on Mono: the record's XML cannot be read back. Some dates are typed as dates in the SOAP text and the reader cannot handle them. Other dates sit in objects that a collection holds, and rebuilding those fails. The wanted outcome is that every undo record, whatever dates it carries and wherever they sit, comes back from its XML with the same values it was saved with. Cancelling an operation must not break just because a date was involved.

Today FromXML builds a SoapFormatter with XsdString type format. It registers DateSurrogate for Date in a SurrogateSelector for all streaming contexts and then deserialises. The surrogate was meant for one Mono behaviour: the object manager rebuilds dates held in a collection through a constructor that fails without data, and the surrogate keeps the date already read. Because it is registered for every Date, it probably also steps in for dates the reader handles itself. It does nothing for values the SOAP text types as xsd:dateTime, and the Mono reader cannot read those back.

I plan two changes. First, before the text is turned into bytes, I rewrite xsi:type="xsd:dateTime" to xsd:string so those values arrive as text. The places where the record reads them then have to turn them back into dates. That conversion is outside this method, so I still need to check each reader, and its parsing format, against what the writer emits. Second, DateSurrogate becomes its own ISurrogateSelector. GetSurrogate returns it only for Date and only when a frame of ObjectManager is on the call stack, which is exactly the fixup case. Otherwise it returns Nothing. ChainSelector does nothing and GetNextSelector returns Nothing. A stack walk on each Date lookup costs something, but records are small. I also rely on quotes inside string values being escaped, so the literal replace should only hit type attributes.

A test should save an undo record whose dates sit both as direct fields and inside objects held by a collection. It should read the record back through FromXML on Mono and check that every date equals the original, including time of day.